The lobby test J30, which checks that the stick moves the highlight, confirm clicks it, and escape asks to go back, starts from a fresh profile. A fresh profile gets a tutorial page, and once that page has been up for a wall-clock second a pad button turns it. The start-up pop-ups also stay open. So the test depends on timing and not on lobby navigation. It should run as a returning player with the pop-ups closed.

Right now J30 builds a bare HostRun, waits 30 frames on "Main", and goes straight into "scene" and the joystick steps. With a new user the tutorial page is showing. After it has been up a real second, a gamepad press turns it, so whether the stick and confirm reach the lobby depends on how fast the host runs. The attention pop-up and the cloud-migrate pop-up are also still open over the lobby. Faking time in the test would be one fix, but the test is about returning-player navigation. So I make the player a returning one.

I do a first run on "Main" for a few frames. In it I add tutorial ids 1 and 2 to the user's lstTutorial list through HostRun.Get, then Save and quit. Next I build a new HostRun from run.strData so the saved profile loads. After the 30 frames I click Btt_attention_ok and Btt_CloudMigrate_cancel, with a couple of frames after each, before the existing steps. I'm inferring that 1 and 2 are the right ids to mark the tutorial done, so I should check them. The Seen and Open expectations stay as they are. If the pop-ups don't show up, the clicks probably fail loudly, and that is the signal I want.